Every bomb now gets a random launch angle between minRotation and maxRotation, even where a weapon wants a fixed direction. Random spread should be opt-in per weapon. The weapon built in Scenes that relies on the spread, weapon 5, must keep its -10 to 10 scatter.

Right now the Bomb setup always builds speedVector by rotating (Speed, 0, 0) around Vector3.forward by Random.Range(minRotation, maxRotation). No weapon can keep its own speedVector. I'm gating that assignment behind a new RandomRotation boolean on Bomb. Making every straight weapon set both bounds to zero would also remove the spread, but the flag states the intent outright. When the flag is false, speedVector keeps whatever value it already holds, probably its default unless something assigns it first. I still need to check that each non-random bomb sets speedVector, or it may not move.

Because the flag defaults to off, every weapon that depends on the spread must now set it. In this Scenes factory, that is the weapon-5 bomb, which gets RandomRotation = true with its existing -10 to 10 bounds. The other bomb factories still need a look. A test should confirm that a flagged bomb's speedVector angle falls within the bounds, and that an unflagged bomb's direction is left as it was.